The map view code in the flood workbench editor GUI is hard to read. Variable names are cryptic or misleading: the two fallback zoom levels have names that contradict the comment describing the selection order. Null checks repeat right after an early return, a flag is never set, and casts and temporaries do nothing. Related layer classes call their RootPfs a "controller" and read visibility through a bare index number. I want this code renamed and tidied so it reads as it behaves, with the map behaving exactly as it does today.

The map view does several small computations that work but obscure their intent. SetZoomlevelScales keeps the zoom levels in zl and the running scale in initialpixel, though that value is a scale and not a pixel count. It leaves the set alone when there are fewer than two levels and otherwise makes each level's scale 2.15 times smaller than the previous level's, starting from level 0's scale. I rename these to zoomLevels and levelScale. The loop still iterates a second GetZoomLevels() call rather than the local collection. I leave that as is, because switching it is a behavioural question and not a rename.

The most misleading names are in the extent-snapping code. The branch for ratio below 0.9 keeps the candidate with the smallest Scale, and the later comment calls that "the nearest larger-scale level" and puts it second in the order of choice. Yet the variable is zoomLevelScaleSmaller, and the else branch, which keeps the largest Scale, is zoomLevelScaleLarger. I rename them nearestLargerScaleLevel and nearestSmallerScaleLevel so the code matches the comment. Both comparisons, the 0.9 threshold and the exact-match, larger, smaller fallback chain stay as they are.

The rest is dead or redundant code. In the method that zooms to the plug-in extent and in FullExtent, a null extent already returns, so the enclosing "if (extent != null)" and "if (rectPlugins != null)" blocks can be flattened. The 1E-5 width and height tests and their outcomes stay the same: FullExtent() in the first method, a plain return in the second. In HasAnyPlugInVisible, bHasVisiblePlugIn is never assigned after its false initialiser, so returning false directly is the same. I also write "layercount-1 == 0" as "layercount == 1" and rename mzChartVisible to visibleChartLayerCount. The true cases stay the same: two visible layers with no chart layer, or one visible layer with one chart layer. The (double) casts on point.X and point.Y are probably no-ops, since the "0.#####" formatting already assumes doubles. The img temporary is inlined, dFactForShow becomes displayScale, (float)-25.0 becomes -25f, and the unused parameter i in ClearCheckingStates becomes item.

The same cleanup goes through the layer classes. MapObjectInMemoryFeatureLayer stores the RootPfs in m_Controller, but it is the root data object, so the field becomes m_Root and the constructor parameters become root. This covers CrossSectionInMemoryFeatureLayer and RiverResultsInMemoryFeatureLayer and any other subclasses still to be found. The cross-section layer's GetVisible(3) call should use PfsVisibleIndex.MapObjectVisibleIndex, which needs a using for LANNOLOR.SetupEditorEx.Gui. I have to confirm that value is 3, or visibility changes. The middle arrow-head index "Count / 2 + 1 - 1" simplifies to "Count / 2", the redundant LineStyle cast in the river layer goes, and the default text style is returned directly.

I prefer pure renames and simplifications over deeper restructuring, such as merging the two extent methods. This keeps every branch and constant the same and the review mechanical. The edge cases to watch are the ones the flattening touches. A null extent must still return before any Width access. A degenerate extent must keep its different outcome in each method. An empty zoom-level set is outside what these renames affect.

Tests should pin down behaviour rather than names. For SetZoomlevelScales, a set of one level stays unchanged, and a set starting at 1000000 gives about 465116 and 216333 next. Snapping should prefer an exact match, then the smallest-scale candidate under the 0.9 ratio, then the largest-scale remaining one. HasAnyPlugInVisible should be true only for (2, 0) and (1, 1) and false for nearby counts. The middle arrow head for 5 and 2 vertices should match the documented heads, and cross-section visibility should still follow the same flag.